The two connector test classes each get their own job folder, and each folder is deleted when its class finishes. But they drive the one host and the one connector, and the connector keeps its model file in the folder of the first job it loads. Whichever class runs second therefore works against a folder that may already be gone, so results depend on run order. Both classes should share one job folder that outlives them both, still run one after another rather than in parallel, and start the host and connector the same way.

Right now ConnectorTests and PadJobsTests each take IClassFixture<JobFolder>, so each builds its own temp folder under a fresh GUID and deletes it in Dispose. Both constructors then repeat the same setup. They load a job into the "PCBNavigator" CAMObject, call Layer.OnlyCurrentLayer(cam, false), get the connector, set the model, and reset the working area, filter list, visible and highlighted ref-des. The only thing that keeps the two classes from running at once is the assembly-level CollectionBehavior(DisableTestParallelization = true).

The real problem is the model file. The connector is a per-name singleton, and its model file stays in the folder of the first job loaded. Suppose ConnectorTests runs first. GetFilePath points into its folder, and that folder is deleted when the class ends. Then PadJobsTests loads panel.job from a different folder, but the connector's path probably still points at the deleted one. Any write of the model file, or a File.Delete in the other class's constructor, then hits a missing directory. The outcome depends on which class xUnit schedules first.

The neatest fix is to make the folder live for both classes. I'll add a collection definition, "Connector", that implements ICollectionFixture<JobFolder>, and mark both classes with [Collection("Connector")]. They then share one JobFolder instance, which xUnit disposes only after the whole collection ends. Classes in the same collection also run one after another, so the assembly-wide switch that turns off parallelization is no longer needed and can go. That leaves other test classes free to run in parallel later. I could instead pin the connector's file path per class, but that means changing production behaviour to suit the tests. The collection models the real constraint directly: one host, one connector, one folder.

While I'm here, I'll move the duplicated startup into a static Start(job, model) on JobFolder, which returns the connector. Each constructor then takes cam from connector.GetCAMObject(). I should check that this returns the same CAMObject instance that GetInstance("PCBNavigator") gave, or the class-specific setup would act on the wrong object. The class-specific steps stay in each constructor, including clearing template views, SwitchLayers2ColorMode, File.Delete of the model file, adding the panel parts and RebuildIndexAlgorithm. The comments on JobFolder need updating too, since it now serves all the test classes rather than one.

To check the fix, I'll run both classes in either order within one run and expect them to pass. The ConnectorTests constructor should be able to delete the connector's model file after PadJobsTests has gone first. The shared folder should also still exist until the last test in the collection finishes, and only then be removed.